Several UI and interaction scripts declare throwaway locals that are used once or never, such as a category string passed straight on, a painkiller end time, or an unused name split in the crate script. This clutters the code and may draw unused-variable warnings. The code should read directly with behaviour unchanged.

In ConsumeUI, the painkiller branch computes `_time` as Time.time plus 480 seconds. It uses it exactly once, as the argument to the Player's StartRegeningHealth. The temporary adds nothing, and the comment above already explains the 480 s window. So I pass the expression inline. The value is unchanged, because Time.time is still read in the same frame, now just after the Find and GetComponent calls instead of before them. The other calls around it stay as they are, including the item damage, the chat message, WearWeapon and the UI refreshes.

The same pattern shows up elsewhere. The smithing and crafting panels assign a category string to a local and then pass it straight to GetSmithableItems or GetCraftableItems, so string literals do the same job. Item_Crate splits transform.name into `temp` and never reads it, so that line can go. No tests should need to change. A quick check that painkillers still regenerate health for the same duration, and that each tab still lists the same items, is enough.